The editing UI code carries comments that only cite bug-tracker references, such as "VSG_Bug 385530", "[VSG:1133]" and "[TFS 102131]". These say nothing about what the code does, and the tracker numbers mean nothing to current readers. Clean them out of the editing view-model and related files so the comments that remain explain behaviour. Program behaviour must not change.

In the easy-mode video item view model, several comments exist only to record bug history. One is the trailing note on the condition that returns false when the item is an EasyModeEmptyVideoItemViewModel with a non-null NextItem. Another is the VSG tag above ShowUnlinkAndDeleteWarningDlg. There are also the bug-number lines ahead of the clip-selection notes and ahead of the drop-index logic. Each of these spots already has a descriptive comment nearby. The "-----3 if the current object is the empty tile…" line already explains the condition. "Select a clip in EasyMode…" and "drop item's index position" explain the other two. So I drop only the tracker-reference lines and leave the descriptive ones alone.

The same cleanup belongs in the sibling files. There I remove the bare "[TFS …]" markers in the playback MediaEnded handler and throughout the asset thumbnail sizing code. In UpdateImageSize, the aspect line carries a trailing tag plus a continuation comment, so I have to trim it to a plain statement without touching the expression. I am changing comments only, no code, so the build output should be identical. A compile and the existing tests should be enough to confirm that, and no new test is needed.